The mine minigame code uses throwaway local names that hide what the values mean: `ret` is the result of trying to place a spawned mine, and `tempT` is the push given to the player's bike when it hits a mine. The best-score lookup also declares a placeholder value that is overwritten at once. These should be renamed and tidied so the code reads clearly, with no change in behaviour.

In `newSpawn`, a boolean named `ret` holds whether `tryPos(i)` found a spot within `numTries` attempts. Once it is true, the created object is moved to `cachedPos`. The name tells a reader nothing, so I'll call it `placed`. In `playerHit`, `tempT` is the vector from the player's car to this mine. Its y is forced to 20, it is normalized, scaled by 20, and written to the car body's velocity. That is a knockback, so `knockback` is the honest name. In `collided`, `minePref` is set to -1 and then immediately reassigned from `PlayerPrefs.GetInt("best_mine_score", -1)`. I'll fold that into a single initialisation. The -1 default still carries the "no score yet" meaning that the `numHits < minePref || minePref == -1` check depends on.

This is meant to be a pure readability pass. I'm keeping the explicit `== false` and `== true` comparisons and leaving the loop structure alone rather than restructuring them, so the behaviour can't shift. Nothing here changes the PlayerPrefs key or the numbers, so saved best scores stay valid. The other renames being done alongside this are in separate classes and don't interact with these locals. There is no new behaviour for a test to pin down. A quick check that mines still spawn, knock the bike back, and record a best score is enough.